Across the service layer, every authorization check passes a bare number for the required access level: 10 for reading and 30 for changing things. Nothing in the call says what the number means, so readers have to rely on nearby comments, and a typo or a wrong value would compile and quietly grant or deny the wrong access. I want these checks to state read or write access by name, consistently in all services, while every operation keeps exactly the access requirement it has today. This makes permission rules readable, reviewable and harder to get wrong.

Right now each service method in this part of StudioService calls CheckAuthorization with a target and an integer. The target is either a folder (obj.Folder, file.Folder, a folder loaded by id) or a profile name string such as "System.All". The integer is 10 for reads like listing keys, listing content versions, reading content or building a link. It is 30 for writes like removing a key, destroying a version, uploading parts, destroying file content, and creating, updating or destroying relationships. The only thing tying 30 to "write" is a comment here and there, and one comment even says outright that "reads in this class use 10".

The underlying problem is that the level is an open int. Any value compiles, and nothing distinguishes an intentional 30 from a slip. The same pair of numbers is repeated in the development, import/export and profile admin services, so the convention exists only by habit. I want a named type, AuthorizationLevel, with Read and Write members. Every call site then says AuthorizationLevel.Read or AuthorizationLevel.Write instead of 10 or 30.

I could instead add two int constants to StudioService. That helps readability but leaves the parameter typed as int, so a caller could still pass 20 or a swapped value. It also would not reach the other services without duplicating the constants. An enum, presumably backed by the same 10 and 30, lets the CheckAuthorization overloads take the type itself. The compiler then rejects stray numbers, and whatever compares the level against stored rights keeps seeing the same values. The overloads for a folder, for a profile name, for a package, and the two-folder form used for relationships in the development service all need to accept the new type. That change sits in the shared service base and still needs a look. The private single-argument helpers in the development service, which default to read, also switch over.

The main thing to get right is that no call changes level. The mapping is mechanical: each 10 becomes Read and each 30 becomes Write, nothing else. I check each method against the existing intent. The multipart upload start, part and completion calls all stay at Write on the folder. The relationship create, update and destroy calls keep requiring Write on both the From and the To folder. FileContent calls against "System.All" keep Read for get, usages, list and read, and Write for update and destroy. Some comments still speak of "level 10" or "level 30". They remain true if the enum values match, so I leave their wording alone rather than widen the change.

Beyond this file, the development, import/export and profile admin services need the same replacement so that no int-level call remains. The further files that change may include other callers I should search for. Any remaining int overload would let old-style calls slip back in. If one is kept for compatibility, it should probably be the only path from numbers.

A test should pin down that behaviour is unchanged. A user with only read rights on a folder or on "System.All" should still pass the read operations, such as listing keys or reading file content. The same user should still be refused the write operations, such as removing keys, destroying versions or starting an upload. A user with write rights should pass both. A relationship test should confirm that write access to only one of the two folders still fails. It would also be worth asserting that Read and Write map to 10 and 30, so stored permissions keep working.